On Android, the status bar text colour comes out the opposite of what is requested. Asking for light text produces dark icons, and asking for dark text produces light icons. This makes the status bar hard to read against the app's background. The two styles should map the right way round.

The code sets SystemUiFlags.LightStatusBar when _statusBarText is StatusBarStyle.Light and clears it when the style is Dark. On Android, LightStatusBar means the bar background is light, so the system draws dark icons and text. The style name describes the text colour, so Light text needs the flag cleared and Dark text needs it set. The current mapping is the reverse of that, which explains the inverted result. The comment above the branch repeats the same wrong mapping and needs correcting along with the code.

The fix is to swap the two conditions and leave the bitwise operations as they are. I don't want to rename the enum values, because callers probably depend on their meaning. Any other style still leaves the bit untouched. The window flag calls just before the branch stay the same. A test should check that the LightStatusBar bit is set for Dark, cleared for Light, and left unchanged for any other value.